The menu code that shows and hides ads looks up the object tagged "Admob" but stores it in a variable named googlePlayConn. That name suggests a Google Play connection, not the ad object, so the code is confusing to read and maintain. Rename the local to match what it holds, and keep ad behaviour exactly as it is.

In MainMenuUiController, showBanner and the quit handler each call GameObject.FindGameObjectWithTag("Admob"). The result goes into a local named googlePlayConn, and the code sends "ShowBanner" or "ShowInterstitial" to it. The sends happen only when the object exists and PlayerPrefs "AddsBought" is 0. The variable name is a leftover label and says nothing about the object. Anyone reading it could think these calls go to a Play services object instead of the ad object. LevelUIController.startClicked has the same problem, so I rename it there too to keep the two files consistent.

I use admob as the new name because it matches the tag string. I leave the tag, the message names, the null checks and the AddsBought conditions untouched. That keeps runtime behaviour the same: same lookup, same SendMessage targets, same gating. A rename alone needs no new tests. A quick check that the banner and interstitial still show in the menu, and stay hidden once ads are bought, is enough.